The C# code writer cannot render much of the expression and statement model. Boolean constants, conditional (?:) expressions, unbound variable references, foreach loops, labels, break, continue, switch, throw and try/catch/finally all fail with NotSupportedException. An if statement drops its else branch. Modulus, shifts, exclusive-or, complement, unary plus, increment and decrement have no symbol. Indexers come out without square brackets. A method call whose function carries its own instance picks the wrong receiver. A while loop without a condition cannot be written at all. The writer should produce correct C# for all of these, so that generated trees can be printed and checked.

Today the writer covers only a narrow subset. The base CodeWriter dispatches each element or expression to the writer method whose single parameter is exactly its type, or else the nearest base type, and throws NotSupportedException when none fits. Any node kind without a Write method here therefore fails outright. That includes BooleanConstantExpression, ConditionalExpression, UnboundVariableReferenceExpression, IteratorLoop, LabelStatement, LoopContinueStatement, LoopExitStatement, SwitchStatement, ThrowStatement and TryBlock. Because dispatch is by reflection over non-public instance methods, I only need to add protected methods with the right parameter types. Nothing has to be registered.

Some existing methods are wrong, not just missing. The if writer walks only the true statements, so an else branch is silently lost. I'll keep the existing WriteEndBlock(false) then " else" pattern that the do-while writer uses, and emit the else only when FalseStatements is non-empty. The indexer writer passes the whole Arguments list to WriteArgumentList with no brackets. Arguments[0] is probably the indexed target, already written just above with its optional parentheses, so the index list should start at 1 inside "[" and "]". The instance-call path always treats Arguments[0] as the receiver and writes parameters from 1. When the function itself carries an Instance, every argument is a parameter. So I use function.Instance ?? Arguments[0] and start the parameter list at 0 or 1 to match.

The operator table lacks Modulus, ShiftLeft, ShiftRight, BitwiseExclusiveOr, BitwiseComplement, Promotion, Increment and Decrement. Promotion maps to "+", sharing a symbol with Addition the same way Negation shares "-" with Subtraction. The unary or binary writing method decides where the symbol goes, so sharing is fine. Boolean constants are written as the keywords true and false. I write a conditional expression wrapped in parentheses, like the cast and binary forms, so it can stand as an operand without precedence analysis. An unbound variable reference is written by its bare name.

For statements, a while or do-while with a null Condition is written with BooleanConstantExpression.True, which gives while (true) rather than a crash in WriteExpression's null check. The foreach and catch headers take their type from the variable's StaticVariableType through BoundTypeReference, matching how casts reference types. In a switch, a null case label means default, and each case's statements go one level deeper via Indent/Exdent. I deliberately do not add a break after a case. The model holds explicit LoopExitStatement nodes, and an injected break would duplicate them. A ThrowStatement with no Exception is a rethrow, written as bare "throw". A catch block without an exception variable becomes a general catch. Finally is written only if it has statements. A label is written at the current indent followed by a colon.

While here, I'll drop the using directives the file doesn't need. Only Expressions, System, System.Collections.Generic and System.IO remain. Any other reference to those namespaces would surface as a build error, and nothing else should change.

Tests should compare writer output as text with line endings normalized. They should check an if with an else, and a try with typed and general catches plus finally. They should check a switch with a default case and a throw with and without an exception. They should cover a foreach and a condition-less while, which must print while (true). On the expression side they need an indexer with brackets, a conditional, boolean constants, a few of the new operators, and an instance call whose function has its own Instance. That last one must print every argument as a parameter.